The layout ribbon's Align Left, Right, Top, Bottom, Horizontal Center and Vertical Center commands do nothing. They only mark the event as handled. Users want these buttons to actually align the selected layout elements, so that arranging fixtures and groups no longer has to be done by hand.

Right now the LayoutAlign*CmdExecuted handlers just set e.Handled. An alignment helper with Align logic already exists, but it is a class named LayoutEditor. That name clashes with Editor.LayoutEditor, which the class itself wraps, and the window never creates it. I'm renaming it so the purpose is clear and so it can't be confused with _layoutEditor. I'll construct it from _selectionManager, _layoutEditor and _commandManager in a small setup method that runs right after SetupWaveCanvasManager during startup. Each command handler then calls Align with the matching AlignmentType. Routing the work through the existing helper keeps undo/redo intact, because it records MoveLayoutElementsAbsCommand through the command manager. I'll also pass A.RibbonTabSwitcher.FocusSetup so that undoing an alignment brings the setup tab back into focus.

While I'm in the wave canvas setup, I'll drop the unused lastRenderPipeline local and the comment that promised it would be used later. The SceneModelManager gets promoted to a field, probably for use elsewhere. A test should confirm that each alignment type moves the selected elements to the expected edge or center, and that a single undo restores their positions.